The image control keeps its current bitmap in a private field named `i`. The name says nothing about what the field holds, so every read in painting, zooming, clearing and replacing the image is harder to follow than it should be. The field should get a descriptive name that matches what it stores, and that name should be used everywhere the class touches it. Nothing should change in behaviour: replacing, clearing, painting and zooming the image must work exactly as they do now.

The class stores the current `ByteBitmap` in `i`. The method that installs a new image takes a parameter called `image`. If the old one is non-null, the method disposes it through `ClearImage`, stores the new one, and resizes the control to the bitmap unless `lockedSize` is set. `OnPaint` stretches `i.Bitmap` over the control's full size. `ClearImage` disposes the field and nulls it. `ZoomImage` scales the control from the bitmap's dimensions, and a read-only property returns the field. The single-letter name is the only thing wrong, and it is used in each of those places.

I'm renaming the field to `image`. That collides with the setter's parameter of the same name, so inside that method I qualify the field as `this.image` for the null check and the assignment. I leave the parameter as it is instead of renaming it. The size update there can read either one, because both refer to the same object after the assignment. I use the parameter. Everywhere else (`OnPaint`, `ClearImage`, `ZoomImage`, the property) there's no local with that name, so the bare `image` resolves to the field. Since the field is private, no other code should need to change. Still, I'd do a quick search of the project for anything that reaches it by reflection or by its old name.

Every rewritten read and write in the setter must resolve to the intended member; an unqualified `image` there would silently refer to the parameter. So a test should check the existing behaviour. Setting a second image disposes the first one. The property returns the newly set instance. With the size unlocked, the control takes the bitmap's size, and with it locked, the size stays put. `ClearImage` leaves the property null. `ZoomImage` at 1.5 on a 256x128 bitmap gives 384x192.